The wrap-around index helpers in Defines assign to their own parameter before returning, which misleads readers and trips compiler and analyzer warnings. Along with other dead locals across the project, this clutter should be removed so builds are quieter, with no behaviour change.

GetNextAddress and GetPrevAddress, in both the Array and the int-length overloads, end by returning `__idx = __idx + 1` or `__idx = __idx - 1`. The parameter is passed by value, so writing back to it does nothing the caller can see. The return value is already the incremented or decremented index. The assignment only suggests, wrongly, that the caller's variable moves. Returning `__idx + 1` and `__idx - 1` directly gives the same results. The boundary branches stay as they are, so wrapping still gives 0 after the last index and Length − 1 before 0, and a length of 0 still gives 0 and −1 as the comment says.

I am not changing the signature to `ref`. That would alter call sites and behaviour, and the aim here is cleanup only. The same pass removes unused locals elsewhere: step/frame, titleByte, captureHeight, an unused GameObject in SettingPopup, and a temporary in the FindChild helper. A test should confirm the four helpers still return the same values at index 0, in the middle, at the last index, and at length 0.